The connection-hints screen and its sibling VPN and location-picker screens still use the old synchronous Caliburn.Micro conductor and event-handler API. They need to build and behave correctly against the newer async screen and event-aggregator API, with no change in user-visible behaviour.

In the hints screen, a subscription activates the chosen hint with a bare ActivateItem(x), and disconnect notifications arrive through a synchronous Handle(DisconnectRequestedEvent). The newer framework probably dispatches events only to HandleAsync(message, CancellationToken), so the old method would stop receiving them. The single-argument ActivateItem also probably no longer exists on the conductor base, which is why it needs calling through `this.`, most likely to reach a compatibility extension. I keep the pattern the sibling screens use: `this.ActivateItem`, and an async HandleAsync whose body is unchanged. That body sets DisconnectRequested and logs, with nothing awaited, so the compiler will warn about an async method without await. I accept that for consistency rather than returning Task.CompletedTask here alone.

The handler interface the class declares probably also needs to switch to the async variant, and that still needs a look. A test should publish DisconnectRequestedEvent and check that DisconnectRequested becomes true. It should also check that a new hint still becomes the active item after the cancel-animation toggle.